Two connection writers put values into the wrong Tekla attributes. On a fin plate with an upper notch, the notch height lands in a bottom-cope length instead of the top-cope depth, so the cope comes out wrong. On gusset plates, the lower brace's bolt row count has to reach the right bolt group: group 3 when there is no upper brace (the middle brace then holds the main group), group 4 when all three braces are present. Both should come out correctly, with tests that fail if they regress.

In the fin plate writer, when FP.bUpperNotchUse is set, the code copies FP.fUpperNotchH into "b_cope_length" and FP.fUpperNotchB into "t_cut_length". The first is a bottom-cope attribute, so an upper notch's height never becomes the top cope's depth. The fix is to write fUpperNotchH to "t_cope_depth" and leave the "t_cut_length" line as it is. The beam-to-beam fin plate test should switch on the upper notch with a height of 40 and check that "t_cope_depth" on the connection reads 40.0. The existing checks of mat, screwdin, lwa and rw1 stay as they are.

The gusset plate needs more care. Which bolt group a brace uses depends on which braces exist. With no upper brace, the middle brace owns the main group and the lower brace's bolts are group 3. With all three braces, the lower one's bolts are group 4. I still need to check how the gusset writer numbers these groups for each mix of braces and fix the cases that pick the wrong group. Deriving the group from the actual brace layout is the right approach; a fixed slot per brace position would break as soon as one brace is missing.

To test it, I add a middle PD114.3*5 beam to the existing gusset and give the lower connection its own copy with nBoltRowNumber 5, so its value cannot be confused with the shared connection's. I leave the upper brace out ("Conn_NoConnection") and run the middle and lower braces as "Conn_GPSplicePlate" and as "Conn_GPAngleBrace". Those create connection numbers 20 and 11, and "nb3" should read 5 on the column, middle and lower connection. A last run with angle braces on all three should show "nb4" equal to 5 on the connection that joins the column, upper, middle and lower members.

Covering both brace types matters because they are different components. The case with all three braces shows that the group index shifts when the upper brace is present, rather than being fixed to one slot.